Every generated business message class still casts `FieldTagNums` to the non-generic `ICollection` to get a lock object. Each nested field class also casts its `FieldNumbers` value to `ushort` before assigning it to `TAGNUM`. This is noise repeated across the whole `Protocol` namespace. I'd like these classes to read cleanly against the base types, with no behaviour change, so the generated code is easier to review and maintain.

Right now the static constructor of each message, such as `QRYLoginInfoANS`, locks on `((ICollection)FieldTagNums).SyncRoot`, and that cast is the only reason the file imports `System.Collections`. The nested classes like `LoginMultiAccount` and `GrantMarketGroup` set `TAGNUM` with `(ushort)FieldNumbers.X` and rely on a conversion from `ushort` to `Tag`. I plan to lock on `FieldTagNums.SyncRoot` directly and assign `FieldNumbers.X` to `Tag` with no cast, then drop the unused `using`. That only compiles if the shared layer supports it. The type behind `FieldTagNums` has to expose a public `SyncRoot`, and `Tag` has to accept a `FieldNumbers` value implicitly. I still need to check both in the base/DMP code and add them where they're missing.

The key requirement is that the new `SyncRoot` returns the same object the `ICollection` cast returns today. Otherwise two code paths could end up locking on different monitors. The conversion must also produce the same numeric tag as the `ushort` cast. This pattern repeats across many generated message files, so I'll apply it uniformly, ideally in the generator too. Tests should check that `TAGNUM` values are unchanged and that `FieldTagNums` is populated only once under concurrent type initialization.